The tutorial tests only check that some tutorial start object exists after the intro video is skipped. If the tutorial setup gets spawned twice, for example a duplicate projector or bubbles, the tests still pass. They should fail whenever more than exactly one tutorial start is present in the loaded level.

Right now the tutorial test uses FindObjectOfType<S_TutorialStart>() in two places. The first asserts the result is not null after skipping the video into universalLevel1. The second reaches through it to the S_TutorialProjector and checks that its x position is past 20 once the piece is placed correctly. FindObjectOfType returns an arbitrary single match, so a duplicated tutorial start goes unnoticed. Worse, the projector check could pass on one copy while the other copy is still showing bubbles. The other files changing alongside this probably touch how the tutorial is spawned, so the test should guard against doubling.

I'll switch both places to FindObjectsOfType. The first check becomes Assert.Single and the second uses LINQ Single(), so each fails loudly on zero or on more than one instance. I'm keeping the existing checks on the frame text, the missing LevelGUI/Tools, and the mouse count, since they still describe the intended flow.